The quantity helpers for the order cart use misspelled and misleading names. The incoming quantity text is called `amountBefor`, the looked-up order type is `oderType`, and the `Article` overloads of `AddAmount` and `SubArticleAmount` call their article parameter `orderPos`, as if it were a cart line. The same helpers and the order database code repeat the pattern with `Dummy` loop variables and a "subtracted" variable in the manual-entry path. This makes the rules hard to read and review. The names should say what each value is, and the behaviour should not change at all.

The helpers compute a new cart quantity from the text in the amount field. `AddAmount` and `SubArticleAmount` each come in an `OrderPos` and an `Article` overload, and `ManuallyAmountArticleEntered` takes an `OrderPos`. Each one sends order type 3 to the label helper. Otherwise it parses the text, shows a toast and falls back on a parse failure, and then applies the `Order_MinMenge` and `Order_VE` rules. The logic is fine. The trouble is the naming. `amountBefor` and `oderType` are misspellings, and in the `Article` overloads a parameter named `orderPos` holds an `Article`. A reader who compares the two overloads side by side can easily think the second one works on a cart line.

I want a rename only. The parameter becomes `amountBefore`, the local becomes `orderType`, and the `Article` parameter becomes `article`. Every use inside the method bodies changes with them. This covers `z_pack_unit`, `pack_unit_1`, the `IsMultipleFromVE` calls and the fallback returns. No comparison, constant, toast or return path changes. The condition that `ManuallyAmountArticleEntered` only applies the rules when a flag equals exactly 1, while the button handlers accept any non-zero value, stays as it is. Changing that would be a behaviour change and does not belong in a naming cleanup.

The code suggests bigger fixes, and I am leaving them alone on purpose. The `OrderPos` and `Article` overloads are nearly copies of each other and could be merged behind a shared shape. However, they already differ in small ways, such as the comments and the minimum-quantity handling in the add path. Merging them would need its own careful review. The German model members, such as `Order_MinMenge`, `Order_VE`, `Auftragsart` and `z_pack_unit`, probably map to stored columns or master data. Renaming them would reach beyond readability, so they keep their names.

The same misspellings appear in the sibling helpers, so I apply the same treatment there. In `ArticleAmountCalculationHelper` and `EtikettenAmountCalculationHelper`, `amountBefor` becomes `amountBefore`. In the label helper's `ManuallyAmountArticleEntered`, the parsed value is called `amountOfPisSubtracted` even though nothing is subtracted, so it becomes `amountOfPisEntered`. In the order database code, the loop variables `tmpHeadDummy` and `orderPosDummy` become `order` and `orderPos`. One catch: the delete method already has a local named `order`, but its loop variable is the line, so renaming that one to `orderPos` does not clash.

The edge case in a rename is the call sites. In C#, parameter names are part of the call surface when a caller uses named arguments. Any call written as `amountBefor: ...` or `orderPos: ...` against the `Article` overloads would stop compiling. I need to search the view models and pages for named-argument calls to these helpers. Positional calls are unaffected. Overload resolution between the `OrderPos` and `Article` versions does not change, because the parameter types stay the same. The build is the first check, and any breakage it shows should be a named-argument call.

Tests should pin down that nothing moved. For the `OrderPos` add path, an off-grid 7 with `pack_unit_1` of 5 should still return 10 under the packaging rule. For the subtract path with the packaging rule and a minimum quantity, an off-grid 12 with unit 5 should still give 15. Non-numeric text should still return `z_pack_unit` from add and `pack_unit_1` from the `Article` subtract overload. Order type 3 should still go to the label helper. Existing tests should pass unchanged, because none of them should depend on local names.